In the Free Agent Pool list, the years-pro, run-blocking and run-defense columns show nothing. The bound property names don't match what Player exposes. Users scouting free agents need these ratings to compare players, so the columns should show each player's real values.

PlayerRosterControl binds its yearsPro column to "YearsPro", its dash column to "RunBlock" and its run column to "RunDefense". None of these matches the properties on Player that hold the data. Those are Experience, RunBlocking and RunDefenseMultiplier. With a name that doesn't match, the DataGridView fills those cells with nothing. I'll point each DataPropertyName at the real property. I'll keep the column Names (YearsPro, RunBlock, run) as they are, so any code that looks columns up by name still works. Renaming the Player properties to fit the grid would be the wrong fix, because other code probably depends on them.

The existing test PlayerListsOpenThePlayerPage already walks each Players menu list and checks the first row. For the Free Agent Pool only, I'll have it also check that the YearsPro, RunBlock and run cells hold the first player's Experience, RunBlocking and RunDefenseMultiplier. The cells are looked up by column name, so the test also pins the names I'm keeping. I'll update the test's comment to say this.